The step that opens the DALI interface does nothing yet: it only reports that the DALI communication layer is missing, so no workflow can reach a device. It should open the selected interface on the selected port, and when that fails it should end the run with a clear initialization error.

Today Execute in this activity just returns Lacks("the DALI communication layer"), so every run stops at the first step that needs the bus. The base class is getting a Dali property that pulls the DALI handler from the storage's communication manager, which the prepare step creates when the run has none. It is also getting a Fail helper that sets the GUI message, the exit code and the error step, and logs the text. So this activity can stay small. It sets CurrentStep to InitializingCommunication and calls Dali.Connect with Storage.SelectedInterface and Storage.SelectedPort. On a false return it fails with Step.SystemError, DL_E_INITIALIZE_COMM and the InitializeCommunicationActivity failure string. On success it logs which interface opened on which port and returns SuccessPurpose.

I leave retries and port probing out. The finalize and stop steps close the connection, and StopActivity also covers a run that fails with the interface still open. The new using directives for ActivitiesInterface, Languages.Resources and WorkflowDataHandler are needed. A test should check that a refused connect leaves LastExitCode at Error, the step at SystemError and the GUI message set to the numeric error code. It should also check that a successful connect returns success.